The single-row lookup helper in the data access layer always comes back empty: callers get null even when the query matches a row, so code that reads one record finds nothing. The profile update, user update and password change paths also leave their commands open, which can hold resources on the SQLite database. Lookups should return the matching row, and these commands should be released promptly.

The helper runs its select through ExecuteScalar and returns the result "as DbDataRecord". ExecuteScalar only ever hands back the first column of the first row as a plain value, never a record, so the cast always gives null. That is the bug, not the query. I'll open a reader inside a using block instead and take reader.Cast<DbDataRecord>().FirstOrDefault(), then commit and return it. Reading only the first record avoids loading the whole result. The record has to stay readable after the reader is disposed. The framework's enumerator probably copies each row's values into its own record, which would make that work, but I still need to confirm it. A test should check three things: a matching query returns a non-null record with the right column values, a query that matches nothing still returns null, and the fields can be read after the method returns.

In the profile update, user update and password change methods, the commands are created and run with ExecuteNonQuery but never disposed. All of these methods then stop early on a zero row count. I'll dispose each command right after ExecuteNonQuery, before that check, so both the early-return path and the normal path release it. A using block would be cleaner, but the command is declared inline in the middle of each method. In the related directory cleanup elsewhere, the parent entry also needs closing after the child is removed.